The cross-promotion banner ignores the iOS allow-list on iOS builds and applies it to Mac builds instead. That means iOS shows slots it should skip, while Mac skips slots its own list allows. Each store's banner should honour that store's own list.

The slot selection in TryMe runs two skip loops after the platform-independent part. The first advances TryMeNo with TryMeFindNext while MacTryMe rejects the slot, guarded by SceneController.MacVersion. The second loop walks IOSTryMe but is guarded by the same MacVersion flag. So on Mac, both lists are applied. The iOS loop can move past a slot the Mac loop accepted, and the new slot is never rechecked against MacTryMe. On iOS, IOSTryMe is never consulted at all. The second guard is plainly a copy-paste slip. The fix is to guard it with SceneController.IosVersion, which matches the list it reads.

I keep the behaviour where neither branch advances first. If the current slot is already allowed, the title stays the same, so I only widen the comment to cover iOS. I should still check that the two flags are never both set. If they were, the old recheck gap would come back.

Tests should pin down two things. On an iOS build, slots that IOSTryMe disallows are skipped. On a Mac build, a slot that MacTryMe allows is kept even if IOSTryMe disallows it.